Downloading a report through either of the two report-fetching calls in this API client fails or yields no bytes, even though the response's item.data holds valid base64. Both calls should return the decoded report bytes so callers get the actual file.

In both methods, the code parses the response and takes the item.data token. It then calls ToString() on that token and passes the result to JsonConvert.DeserializeObject<byte[]>. For a string JValue, ToString() probably returns the bare text, not a quoted JSON literal. So the deserializer receives unquoted base64 rather than a JSON string. It likely throws, and the surrounding catch swallows the error. The comment above the first call says deserializing to byte[] should decode the base64. That only holds when the input is a JSON string token.

The fix is to convert the token directly with ToObject<byte[]>(). This lets Json.NET decode the string value from base64 without a round trip through text. I could instead use Convert.FromBase64String on the token's string value. But ToObject keeps the existing approach and treats a JSON null as null rather than throwing. A missing item or data still ends in the existing catch. The same fix goes in both places. A test should feed a response whose item.data is base64 of known bytes and check that each method returns exactly those bytes.